Under Mono, the installer module that merges the barcode generator's Settings.xml fails to load its XML files. The paths contain backslashes, and loading by name mangles them, so the files are not found. Both the patched settings file and any existing destination file should load correctly on Mono as they already do on Windows.

Right now the module calls XmlDocument.Load with a path string, once for patchedData (Settings.xml under folderBP) and once for destFile when that file already exists. Loading by name goes through a Uri. Under Mono that turns the backslashes of a Windows-style path into slashes, so a file that exists can't be opened. The shared XML helpers in the common code are getting the same fix: they open the file with File.OpenRead and pass the stream to Load. I'll do the same here inline, wrapping each stream in a using so the handle is released. That matters because the destination is probably saved back later in this method, and an open handle could block the write.

I'm not adding a shared helper to this module, because the common Load helper is private. After loading, the document behaves the same way, including the BarCodeGeneratorSettings root-name check. A test should install on Mono with a backslashed path and confirm the settings merge reads both files.